The in-game item test for the bomb items, the 8-combo and the shuffle goes straight to the item button when it "taps" it. That skips the way a real player reaches an item: a finger pressed and released on the card at its place on the game bar. So it cannot catch the case where a touch on the card never reaches the button, for example because the camera or its hit-testing routes it elsewhere. The test should use real screen touches on each card and still check the same outcomes.

Right now the bomb-items test calls Tap(host, ItemButtonFor(...)) for InGame_M5, InGame_8Combo and InGame_Shuffle. From its name and how it is used, Tap probably activates the button object directly. That proves the item logic. It shows that the board goes to EGameStatus.ItemAnimating, that a second item is refused while the bomb flies, that a Bomb_M5 and an Explosive_7COMBO appear, and that the shuffle changes the colours. It does not prove that a press on the screen at the card lands on that card. Input goes through UICamera, and that path is what I want to exercise.

I'll add a small helper, TouchCard(host, item). It takes the world position of the card's transform, turns it into a screen point with UICamera.WorldToScreen, and does host.Press then host.Release at that point. I want a press and a release at the same spot, not a Click by name. Clicking by name would again skip hit-testing, and the whole point is that the topmost collider under the finger decides. The assertions stay as they are. The refused second tap still has to leave the InGame_8Combo count at 1, and the waits stay the same. This also works for the refused tap: the touch reaches the card, and the game logic is what refuses it.

Other tests want the same kind of real touch. The Facebook ranking test presses on a row that lies over the map's FacebookButton and expects to stay signed in. UICamera's own statics now live in an assembly the game types don't come from. So DropSingletons has to reset singletons from UICamera's assembly too, or touch state will leak between tests. What the test must pin down is that a press/release at the card's screen position uses the item with the same effects as before.